In the payroll export template screen, the fields that hold each payroll panel, the template list, the template details panel and the two tree-view context menus have unreadable names such as TDPHM7pUdBF, KGxHMCnHuVx and DLDHM955STJ. The same goes for the selected template ID. Nobody can tell which field holds which panel without tracing every assignment, so the code is hard to review and easy to get wrong. These members should have descriptive names that say what each one holds, consistently in every file that uses them, with no change in behaviour.

The screen builds a tree of payroll export templates. The root item gets one context menu and each provider row gets another, and both are held in fields with unclear names. When an item is selected, stackPanel1 is cleared and a panel is created and added. The template list goes into UM5HM29J1Ca. For the other keys, a switch on the stored key ("Evvinix_Payroll_Sample", "Wc7_Payroll_Sample", "Sql_s", "Datev_1.0" and the rest) creates one of a dozen pnlTemplatePayroll* controls and stores it in a field with a similarly opaque name. The add/edit case stores pnlTemplateDetails2 in TDPHM7pUdBF. Other files in the same class reuse these fields: the double-click path, the path that re-shows a panel by its "Payroll/..." format string, and the save path that reads lstrTemplateID, OutputPath and sTargetID from the details panel.

Nothing here is broken at run time. The problem is that a reader has to work out from the constructor call what, say, s5IHMT5niuE is. Each field holds exactly one control type, so the type is the natural source of the name. pnlTemplatePayrollPastel becomes ucPayrollPastel, pnlTemplatePayrollWc7 becomes ucPayrollWc7, pnlTemplateDetails2 becomes ucTemplateDetails, and pnlTemplateList becomes ucTemplateList. The "uc" prefix marks them as user controls. The root menu becomes cmnuPayrollGroup and the provider menu becomes cmnuTimeCalculation. The template ID field becomes iSelectedTemplateID, which the comment about saved templates should then use in place of the old name.

I could name the fields after the switch keys or the "Payroll/..." format strings instead. But those don't line up one to one with the panel types. In the re-show switch, "Payroll/USA" calls the Wc7 panel and "Payroll/GARLERO" calls the USA panel. Naming fields after those strings would make one of the files read wrong. Naming them after what they actually hold keeps every use site honest. Those odd pairings need their own check, because this rename only makes the current wiring visible and does not change it.

This is a pure rename across a class that spans several files. So the field declarations, and wherever the context menus are declared (probably the XAML or the designer part), have to change together with every use. That includes the nested if/else chain in the double-click handler, both switches in the re-show method, and the save handlers for Attendance Details and Attendance Summary. The compiler will catch any C# reference I miss. It won't catch a name referenced as a string, such as an x:Name looked up through FindName or a binding path, so I need to search the markup and the code for the old identifiers as text. The resource key "TreeViewItemPayrollExportTemplateAdmin" and the Tag layout stay as they are.

Behaviour must stay identical. The Tag arrays keep their shape, and index 3 still selects the panel. The root's empty key still goes to the template list. Unmatched keys in the selection switch still show nothing, and the generic details panel still receives the add mode for both add and edit. Comments that mention old names, like the one about saved templates, should be updated so they don't point at identifiers that no longer exist.

A test should pin down the routing rather than the names. For each stored key, selecting the item should leave stackPanel1 with exactly one child of the expected panel type. Selecting the root should produce a pnlTemplateList. The root and provider items should carry their respective context menus. Double-clicking a saved template should open the same panel type as before for each key. A build with no remaining references to the old identifiers, including in XAML, is the first check.